The named pipe servers (status, sync status, share link URL, server link URL, message table, updater) can stop answering for good. If a client connects and then drops before the exchange finishes, the next client that tries to connect gets no reply, and the server only logs "Named Pipe Server ERROR" messages. Each pipe should recover on its own after a client breaks the connection, so the next client is served normally. This matters because these pipes are long-lived, and one misbehaving or crashed client should not disable a feature until restart.

Each of the six pipe handlers follows the same pattern. A try block serves one client. A catch block logs "Named Pipe Server ERROR" with the message and pipe name. A finally block tidies up. Today the finally only acts when pipeServer.IsConnected is true. In that case it attempts WaitForPipeDrain, swallowing any exception because Mono on Unix throws PlatformNotSupportedException there, and then calls Disconnect. When IsConnected is false, the finally does nothing.

The gap is the broken-pipe case. If the client closes its end mid-exchange, a read or write fails and the catch logs it. By the time the finally runs, the pipe reports not connected, so Disconnect is skipped. A NamedPipeServerStream left in the broken state cannot be reused. The surrounding loop presumably calls WaitForConnection on the same instance again, and that call probably throws right away instead of waiting. The result is either a tight error loop or a dead pipe, depending on how the loop handles the exception, and I still need to check the loop to know which. Either way, the fix belongs in the finally: the instance has to be returned to a state where it can wait again.

The simplest approach is to drop the IsConnected guard and always attempt both cleanup steps, each in its own try/catch. Disconnect on a broken pipe resets it so it can accept a new connection. WaitForPipeDrain on a broken pipe will likely throw an IOException, which the existing swallow already covers. Disconnect on a pipe that never connected may throw InvalidOperationException, so it also needs its own guard. An unguarded throw from the finally would escape the handler. The extra try must not hide the real error, but the catch above has already logged that, so nothing is lost.

I considered two alternatives. One is to check for a broken state and then dispose and recreate the NamedPipeServerStream. That means the finally would have to replace the variable the loop uses, which touches more structure in six places and risks disturbing the stream settings each handler sets up. The other is to keep the IsConnected check and add a broken-state branch. That keeps the same conditional shape that caused the miss. Unconditional, individually guarded calls are smaller and behave the same on Windows and Mono.

All six handlers share identical cleanup, so each needs the same treatment, and I will apply it uniformly so they do not drift apart. The success path still drains and disconnects as before. The logging in the catch blocks stays as it is. A short comment on the Disconnect call should explain that it also covers a pipe its client broke, so the next reader does not put the guard back.

A test should connect a client to one of these pipes, close it abruptly before the response is read, and then connect a second client. It should assert that the second client is served rather than hanging or causing repeated errors. It is also worth checking a normal full exchange followed by a second exchange, to confirm the happy path still resets correctly. If possible, the test should run on both Windows and Mono, since WaitForPipeDrain behaves differently on each.